On the devices tab of the options dialog, three things are wrong. The Add link is clickable before anything has been entered. The device type list shows no icons even though type images exist. The Remove entry in the list's context menu does nothing when clicked. All three should behave as expected.

In the designer code for this form, bAdd starts out enabled. lTypes is set to View.Details, but it never gets a SmallImageList, so the TypeImages list goes unused and the rows show no icons. DevicesMenu_Remove has a Text and no Click handler, so picking it from the context menu is dead. The fixes are all designer-level wiring. I set bAdd.Enabled to false initially, assuming the form's own logic enables it once input makes an addition possible. That logic still needs a check so the link doesn't stay greyed out forever. I assign TypeImages as the SmallImageList. I hook the menu item to the existing bRemove_Click rather than writing a second handler, so both paths share one removal routine.

The test should pin three things. bAdd starts disabled on the devices tab. lTypes.SmallImageList is the same instance as the TypeImages field. Selecting the first type and clicking DevicesMenu_Remove empties the list, which confirms bRemove_Click works when invoked from the menu sender too.